Setting the master account email or auth code on the screencast credentials does nothing today, and reading them back always gives an empty string. Code that signs in or checks account status therefore never sees real credentials. They should hold whatever was last assigned.

Right now `MasterEmail` and `MasterAuthCode` have getters that return `string.Empty` and setters with empty bodies. `ClearAndSetStringBuilder` takes the builder by ref but does nothing. So the `_masterEmail` and `_masterAuthCode` builders are never written or read. Anything that assigns credentials, such as the new account tests, which set both in their constructor, gets nothing back.

I will make each getter return its builder's `ToString()` and route each setter through `ClearAndSetStringBuilder`. The ref signature suggests swapping in a fresh `StringBuilder`. I prefer to clear the existing instance and append the value, so there is one builder per field and the old text does not linger alongside a new one. I update the doc comment to say that. Appending null leaves the builder empty, which is acceptable.

This only works if both static fields are non-null before the first set or get, and their initialization still needs a look. A test should assign a value, read it back unchanged, then reassign and see only the new value.